The bare-metal settings view model in PresentationLibW does not build against the current client core. It still creates a server client type and pulls in a language-resources namespace that the core no longer provides under those names. As a result, loading and saving bare-metal backup settings cannot compile. The view model needs to build again, and reading and writing settings through the account's credentials and token must work as before.

This view model reads bare-metal settings inside Task.Factory.StartNew by constructing a PelnotiaServer from account.Credentials with a null second argument. It then calls GetBareMetalSettings, passing delegates for account.AuthToken and account.RefreshInformation(false). Saving works the same way through SetBareMetalSettings, and CreateScheduledTasks runs only after the service accepts the settings. Sibling view models are being moved from PelnotiaServer to InfiniscaleServer with the same constructor shape. GotoWebPortalCommand already does this, so I'll switch both call sites here to InfiniscaleServer and keep the arguments and delegates unchanged. I won't wrap the server in a new helper.

The usings also need cleanup. The language-resources import goes. I'll add Operations, which the MsSql view model also imports, because something in this file probably resolves there. I still need to confirm which symbol that is. Everything else stays the same: the token is read lazily through the delegate, and scheduled tasks are created only after a successful save. A test should pin down that a failed SetBareMetalSettings creates no scheduled tasks, and that GetBareMetalSettings gets a token delegate that reads the current AuthToken.